In CreateInfo inside GetAdsData, the split result is held in a variable called `array`, and its length is copied into a separate `count` local. Both names say nothing about the data. This is a readability cleanup of the parsing loop that keeps its behaviour unchanged.

CreateInfo splits the incoming info string on "},{" and drops empty entries. It then loops over each piece. For each piece it replaces commas with newlines, strips braces, brackets and quotes with a regex, and removes backslashes. The split result is named `array`, which says nothing about what it holds. The length is copied into `count`, which is never written to again, so the extra local only adds noise.

I'll rename the array to `entries` and have the loop test against `entries.Length` directly. That matches what each element is: one serialized entry. I don't want to go further and switch to a foreach or a different parser, because this is meant to be a pure rename. The split separators, the RemoveEmptyEntries option and the cleaning steps all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs updating. A test should pin down that a sample multi-entry string still produces the same cleaned output as before.